When the national flag popup is opened during character creation and the player confirms a flag, the chosen country code is never sent to the server. Only an "invalid type" error is logged before the popup closes. The selection should reach the server in this mode, because character creation waits on the server's reply before starting the story.

Today the confirm handler branches on `_type`. The earlier branch passes the selected `mcc` to `_cbSelectMcc` when that callback is set. Any other type, including `TYPE.CHARACTER_CREATE`, falls into the final else. That branch calls `MLog.LogCritical` with an "Invalid ... type" message, and then the popup closes as usual. A comment there even admits the mcc is not sent from here. So in the creation flow nothing is sent, and the creation scene probably stalls waiting for a response.

I'll add a dedicated `CHARACTER_CREATE` branch that calls `NetworkProcess.Instance().Send_CG_UPDATE_USER_MCC` with `_lstNationalFlagInfo[_selectedIndex].mcc`. I'm deliberately not skipping the send when the mcc equals the owner's current one. The creation scene relies on the reply to continue, so a "nothing changed" shortcut would leave it hanging. A test should confirm that creation mode sends exactly one update and does not log the critical message, including when the selected mcc is unchanged. It should also confirm the other types behave as before.